The getUserName helper runs a WMI query for the logged-on user and never releases the searcher or the result collection. In a long-running service this leaks unmanaged resources on every call. The lookup should free them promptly, and the returned name should stay the same.

Right now getUserName builds a ManagementObjectSearcher on Win32_ComputerSystem with a two-second timeout. It calls Get() and reads UserName from the first result, but neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap COM objects. When left to the finalizer they pile up in a service that asks for the user name again and again.

I will wrap the searcher and the collection in stacked using blocks and assign username inside them. The empty-or-null fallback that follows keeps working on the plain string. That is simpler than calling Dispose by hand in a finally, and the blocks still release both objects if First() throws on an empty collection. The individual ManagementBaseObject returned by First() is not disposed separately. Disposing the collection is probably enough here, but that is worth a look. A test should confirm that the same username comes back and that the fallback path is still reached when UserName is empty.